The device update model for the BTR device has become hard to read. It casts the generic device to the BTR interface inline every time it needs device information or a reboot. The drive found by serial lookup is stored in a variable called `update`. The public apply-update method keeps a temporary it only returns. The batch script name is a bare "update.bat" literal. Nearby WMI helpers and the xcopy helper also use unclear or wrongly cased local names. I want these tidied so the update path is easier to follow and maintain. Update behaviour must stay exactly the same.

Today the model reaches the device's BTR-specific calls by writing `(Device as IComDeviceBTR)` inline, once for `GetDeviceInformationAsync` and once for `RebootDeviceAsync(5000)`. That repeats the cast and hides the real dependency. I plan to route both calls through `AssociatedDevice`, a single typed accessor. I still need to check how that accessor is declared and make sure it yields the same object the cast did. If `Device` is not a BTR device, the current code gets a null from `as` and then throws inside the surrounding try. The catch handles that today, so the accessor must not change which path is taken. The calls stay awaited inside those same try/catch blocks.

In the drive-letter lookup, the out variable filled by `DiskDriveModel.GetAssociatedDrive` is named `update`. It holds a disk drive, not an update, so I rename it to `drive`. The failure branch keeps its notify-and-set-state behaviour, and `DriveLetter` is still read from the first logical drive of the first partition. `ApplyAvailableUpdateAsync` only awaits the internal method into `retValue` and returns it, so I return the awaited call directly. I keep the async/await rather than passing the task through, so the method keeps its `async` signature.

The batch file passed to `IOTools.ExecuteCommand` is built with the literal "update.bat". I move it to a named constant in `Defines`, `BATCH_FILE_NAME`. The risk is a silent mismatch: the constant has to equal exactly the name the firmware bundle extracts into `tempDir`, or every update will fail at execution.

The same cleanup applies elsewhere. In the two WMI association queries, `moc` becomes `searcher`. In the xcopy helper, `StartInfo` becomes `startInfo`, and its `Process.Start` call is updated to match. Query strings and xcopy arguments stay as they are. A test should confirm that the resolved script path still ends in "update.bat". It should also confirm that a missing drive still sets `GetDriveLetterFailed`, and that a device-information exception still falls into the catch path.